Email and SMS alerts for records never go out. Every alert routine in these service models looks up the recipient addresses for a record by table name and entry ID, but the addresses it finds never reach the routine. The local email address and SMS number stay empty, so the checks that decide whether to send always fail. Records that have recipients configured should get their email and SMS alerts again.

Each alert routine sets `emailAddress` and `smsNumber` to "" and awaits `MyCode.Utils.GetEmailSmsAddress(_TableName, EntryID, emailAddress, smsNumber)`. Most of them then branch on `emailAddress != ""`, and probably on the SMS number in the same way. Strings are passed by value, so anything the helper works out stays inside it. The caller's locals are still "" afterwards, and both channels are silently skipped. The obvious fix would be `ref` or `out` parameters, but the helper is awaited, and C# async methods cannot take them. I'm having the helper return the pair as a tuple and deconstructing it into the existing locals with `(emailAddress, smsNumber) = await ...`. That keeps every call site to one line, and the `if` blocks below stay as they are. I'm keeping the two string arguments so the signature changes as little as possible. The helper can probably use them as defaults.

The helper's return type has to become a task of a string pair. Every caller in the other service model files needs the same one-line update, including the ones reached through the fully qualified `ErpWeb.Services.MyCode.Utils` path. When no recipient exists, the helper should return "" rather than null, because most callers compare with `!= ""`. A test should check that a record with a configured email or SMS recipient produces that alert, and that a record with neither produces none.